The PDF creation routine in `PdfCreator` takes a `DocumentProcessor`, but the parameter is named `ipc`. That abbreviation matches nothing in the type's name, so readers cannot tell what it refers to. The method uses it throughout: for character clusters, page counts and sizes, images, character positions and lines. Every one of those calls is harder to read because of it. I'd like the parameter to have a clear name that says it is the document processor. The PDF output must stay exactly the same. The goal is only to make this method easier to read and maintain.

`CreatePDFFrom` takes a `DocumentProcessor` and a target path and writes a PDF. It first calls `GetCharacterClusters()` as a preprocessing step and discards the result. It then calls the same method again to build one `Image` per cluster for reuse. Next it loops over `GetPageCount()` pages. On each page it places the scaled images from `GetImages`, draws character cluster images at the spots from `GetCharacterPositions`, and draws lines from `GetLines` as filled rectangles. Every line is scaled from the page's `GetPageWidth`/`GetPageHeight` to the PDF page size, and the y-axis is flipped.

Every one of these calls goes through a parameter named `ipc`. The abbreviation does not match the type name, and nothing in the method says what it stands for. Because the name appears in almost every block, it is a constant small cost to anyone reading the code. That cost is highest in the coordinate arithmetic for lines, where `ipc.GetPageHeight(currentPage)` appears several times in a single expression.

The simplest fix is to rename the parameter to `processor`, which matches its type and how it is used, and to update every reference in the method body. I considered two alternatives. One is `documentProcessor`, but that makes the already long coordinate expressions even wider without adding meaning. The other is to also pull repeated calls like `GetPageWidth(currentPage)` into locals in the line-drawing section. That would be a separate refactor. It would also change how many times the processor is queried, and I want this change to be purely a rename with identical behaviour. For the same reason, the duplicated `GetCharacterClusters()` call stays as it is. Whether the first call is needed may deserve its own look, but not as part of this change.

The main risk with a parameter rename in C# is named arguments. If any caller passes `ipc: something`, it will stop compiling. I need to search the project for call sites of `CreatePDFFrom` and check whether any use the old name. Positional callers are unaffected. Any XML doc comment or other comment that mentions `ipc` by name would also need updating. Within the method I have to catch every use, including the ones inside the nested blocks for images and character positions and the six in the line coordinate arithmetic. A missed one would fail to compile rather than silently change behaviour.

Nothing else should need to change. The local variable names `imageWidth`, `imageHeight`, `pageWidth` and `pageHeight` do not conflict with `processor`. Neither does any other local in the method. The method's signature types and its static nature stay the same.

For verification, the build itself catches any reference still using the old name. Beyond that, a useful test runs `CreatePDFFrom` on a fixed `DocumentProcessor` input and compares the result against output from before the rename. That input should include multiple pages, images, character positions and lines. The page count, image placements, character image placements and line rectangle coordinates should all be identical. If there is a test double for the processor, it can also confirm that the same sequence of calls is made, since the rename should not alter which methods are invoked or in what order.